Several application forms no longer build cleanly because the bare name `HcmWorker` is ambiguous inside the `Dynamics.AX.Application.Forms` namespace. It probably now matches a different type there before the application's worker table. The dependents self-service form is one of them, and so are the worker bank account and transaction header forms.

Every place these forms look up a worker should point to the application `HcmWorker` table, whatever else in the forms namespace carries that name. The filtering and lookup behaviour should stay exactly as it is today. This matters because the forms restrict the dependents shown to the calling person's worker.

In this form, `HcmWorker` is used in five places, each time for its static `find` or `findByPerson` lookups.

- The pending-request query compares `Worker` with `HcmWorker.findByPerson(dirPersonCallerRecId).RecId`.
- When the menu item is `WorkItemMenuItem`, the work-item branch turns `dependentsESSArg.Worker` into a person.
- The context-dependent path resets `dirPersonCallerRecId` from the record's worker before it calls `setContentModificationVisibility`.
- The data source init code for `MPDependentsEss_ds` and `MPDependents_ds` adds a hidden `Worker` range from the caller's worker RecId.

All of these write the name unqualified.

The class sits in `Dynamics.AX.Application.Forms`, so C# name lookup searches that namespace before it reaches the parent `Dynamics.AX.Application`. If anything named `HcmWorker` is reachable from the Forms namespace, perhaps a form class, the bare name binds to it. The member access `.find(...)` or `.findByPerson(...)` then fails to compile, or could bind to the wrong member. The same bare pattern appears in the worker bank account form and the transaction header form, and they need the same treatment.

I will qualify each reference as `global::Dynamics.AX.Application.HcmWorker`. That is explicit, works identically in every file, and does not depend on what else gets added to the Forms namespace later.

I considered two alternatives and rejected both:
- A file-level `using` alias would mean one more declaration per file, and it can still clash with other names.
- Renaming whatever else is called `HcmWorker` reaches beyond these forms, and other code probably depends on that name.

Fully qualifying is purely a compile-time binding change, so the generated calls should not change.

The edge cases are the ones the comments already describe. If the person has no worker, `findByPerson` returns an empty record, and the range filters on its RecId. If the record's worker has no `HcmWorker` record, `find` likewise yields an empty record, so `Person` is empty. The transaction header form relies on the same behaviour for an empty personnel number. None of these cases should change, because only the name being referenced changes.

The other forms need the same qualification:
- the bank account form also touches `HRMParameters.find()`;
- the user-group form declares `HcmWorker` locals, constructs one with `new`, and reads its `__k_Person_ID` field constant.

Any remaining bare `HcmWorker` usages in the forms namespace still need a search.

A test should pin down two things. First, the forms compile. Second, the behaviour holds:
- opening dependents self-service as an ordinary caller lists only that caller's worker's dependents, excluding closed requests in the ESS view;
- opening it through the work-item menu item resolves the person from the argument's worker;
- a person without a worker gets an empty list rather than an error.